The flow engine's input node type is named `DmxInput`, but it is keyed by an endpoint ID and acts as a general universe input, not something DMX-specific. Rename it to `UniverseInput` throughout so the node's name matches its role and the naming stays consistent for users building flows.

In `DmxFlowEngine`, the input node type shows up in two places. `ProcessInput` walks the node order, skips anything that is not the input type, and matches the rest against the endpoint by the "endpointId" config string. `Tick` skips input nodes because their buffers are filled only by `ProcessInput` and keep the last received data between ticks. Both checks compare against `DmxFlowNodeType.DmxInput`. I am renaming that enum member to `UniverseInput`, so both comparisons change with it. I could keep `DmxInput` as an alias, but two names for one node type invites confusion, so I am making a clean rename.

Other files still need a look: the enum definition, the node factory or palette, any UI labels, and serialized flows that store the type by name. Those saved flows probably need a migration or a tolerant parser. I should also update the comment in `Tick` that still mentions DmxInput. Tests should pin down two things: `ProcessInput` still routes data only to input nodes with a matching endpointId, and `Tick` leaves their buffers untouched.